The three-argument Invoke overload on the FTP and SFTP connection wrappers, and on the interface they share, spells its flag parameter "throwExeption". Callers who use named arguments have to repeat the typo, and it shows up in IntelliSense and the XML docs. The parameter should be spelled throwException everywhere. The comment on the FTP wrapper's List also misdescribes how the SFTP wrapper handles search patterns and needs correcting.

Today the FTP wrapper's Invoke(FtpCommand, string, bool throwExeption) only forwards the flag to _baseClient.Invoke. The same misspelled name appears in the shared interface and in the SFTP wrapper. There it decides whether the catch block rethrows or swallows every failure, including the NotImplementedException raised for commands it does not handle. I rename the parameter, its param doc tag and the comments that mention it to throwException in all three places at once, so the interface and both implementations stay consistent. This changes no behaviour. Positional callers are unaffected, but any caller that passes the flag as a named argument has to be updated, so I still need to search the project for "throwExeption:" before building. No new test is needed beyond a compile check, and perhaps one call that uses the named argument throwException.

While in this file I also fix the List comment. It claims the SFTP wrapper treats the search pattern as a regex, which is wrong: the FTP wrapper passes the pattern unchanged to the FTP server, while the SFTP wrapper matches '*' and '?' itself. The comment should say that, so readers know the two wrappers may still differ on edge cases.